In the scene built by the static Scenes class, opening the level selection or the profile hides the start menu, and closing them shows it again. The leaderboard already opens on top of the start menu without hiding it. Level selection and profile should work the same way. The start menu should stay active the whole time, with these panels opening over it and closing back to it, so the built scene behaves consistently.

Right now the PlayButton and ProfileButton handlers activate their panel and deactivate startMenu. CloseLevelSelection and CloseProfile do the reverse, hiding the panel and reactivating startMenu. LeaderBoardButton only activates leaderBoardPanel, so the scene treats overlays two different ways. I want all three to follow the leaderboard pattern. Each open button only sets its own panel active, and each close button only sets it inactive. I'm not adding any close-side logic for the start menu, because it never leaves the active state. The dialogs the start menu uses for logout and quit are untouched. So are the StatsButton and DepositeButton on the profile.

One thing to check is that nothing else relies on startMenu being inactive while a panel is open. Play still clicks PlayButton and then a LevelButton clone. That should keep working, since levelSelection becomes active the same as before. Other code that asserts on start menu visibility, or that finds objects by name while panels are stacked, still needs a look. Tests should pin down that after clicking PlayButton or ProfileButton, both the panel and the start menu are active. After the matching close button, only the panel is inactive. Reopening after a close should also work.